Opening the plan page with someone else's plan id currently fills the form with that plan. A user from another urban local body should get the empty entry form instead. This keeps one body's plans out of another body's view and edit controls.

Right now the page reads planid from the query string, loads the plan master through getfrshwstplanmst, and fills ddlULB and the other fields whenever any row comes back. It never checks who owns the plan. So any signed-in user who guesses or edits the id gets the plan loaded, with the fields locked and update and delete offered. I want that fill branch to run only when the row's userid matches the current user's id. Any other user then falls through to the normal new-entry form. I'm choosing the ownership test over comparing the body code, because the row already carries userid and the page already knows the current userid. Other handlers that load by planid, such as update and delete, probably need the same check, and I still need to look at them.

In the existing view test I reuse the browser that saved plan 105. I sign in as body 104, user 8, and request the same planid before the cleanup runs. I assert that the "planner 105" text is missing and that btnSave is not disabled, which shows the blank form came back.